The SMax Absolute Bearing Vibration profile factory for the 5-monitor card still uses the old "Velneria" naming. That covers its class name, its base class, the profile and device-type classes it refers to, and the namespaces it imports. The shared profile library and module now use the "Dixon" name, so this factory no longer lines up with them and has to follow the rename. The factory's behaviour must stay exactly the same: same priority, same config recognition, same supported card types, and same profile created.

Right now this factory exports itself as both an AbstractConfigProfileFactory and an AbstractCombinedConfigProfileFactory. It inherits from the 4-monitor ABV factory and reports a ProfileVersionPriority of 8. In CreateFromConfig it expects an AbstractWendyConfig. It reads the block that holds "Profile.Name" and "Profile.Version", and only if both paths exist, the name equals PROFILE_NAME and IsValidProfileVersionStatic accepts the version does it build the 5-monitor ABV profile and call ReadFromContainer on it. Otherwise it returns null. SupportsDevice accepts either the 5-monitor card device type or its HW8 variant. CreateNew returns a fresh profile. Every product-specific type it touches currently carries the Velneria prefix.

The need comes from the product name moving from Velneria to Dixon in the libraries this factory depends on. The imported namespaces become GalriLio.ProfileDixon.SMax.AbsoluteBearingVibration and DixonProfileModule.ProfileDixon. The profile class, the 4-monitor base factory and the two card device types are probably renamed in those libraries too, so keeping the old names here would just break the build. I could add aliases or keep a Velneria-named shim that forwards to the new types. But these are MEF exports found by base type, not by class name, so a plain rename carries no discovery risk, and a shim would only keep the old name alive. The sibling factories for RSV, RSV LF and ABV LF get the same treatment, so this one should match them exactly.

I need to be careful that only identifiers change. The string keys "Profile.Name" and "Profile.Version", the priority value of 8, the null guards, the order of the checks and the two device types in SupportsDevice all stay as they are. The value of PROFILE_NAME now comes from the renamed profile class. Whether it still holds the same text needs a look in the profile library, because if it changed, configs saved on existing devices would no longer be matched here. That is the one behavioural edge this rename could pull in without anyone noticing.

Beyond the four SMax factories, anything else that names these classes directly needs updating too. That probably includes unit tests, other factories that inherit from the 5-monitor ones, and any registration or mapping code. A project-wide search for "Velneria" should show what is left, and comments mentioning the old name should be checked as well.

For tests, I want to cover the behaviour rather than the names. A config whose block carries the expected profile name and a valid version should yield a non-null profile of the renamed type. A wrong name, an invalid version, a missing path or a non-Wendy config should each yield null. SupportsDevice should be true for both the standard and HW8 5-monitor card types and false for a null device or a 4-monitor card. CreateNew should return the right type, and the factory should still be discoverable through both MEF export contracts with priority 8.